When a report includes the Network Diagrams section and is made from the main window's Report button, its pictures need to be where the report page expects them. Each picture the HTML page names should sit in the report's own folder, and saving the report as PDF from the viewer should carry every one of those pictures into the PDF. Today nothing checks this, so a report that looks fine on screen could export with images missing. We want this behaviour pinned down by an automated test, because a PDF with blank diagrams is easy to miss and hard to trace back.

The report tests in this class do not yet cover images at all. The process runner I need, `Run` on `PrintTests`, is private there. It starts a program and returns what it writes to standard output, which is exactly what I want for calling `pdfimages`. I make it Friend and call it from here, rather than copying a second process helper into this class.

I want to drive the report the way a user does: load the run network, make it the current file, switch on `ReportNetConDiagram`, and press the Report button. `RunNetwork.Load()` may already have registered the file, so I add it through `UtilDataFile.AddExistingFile` only when it is not already `CurrentFile`. I set `ReportConfigurationInitialised` so the click acts as if the report had been configured once before. That probably keeps the configuration dialog from blocking the test. `cmdGenerateReport` is not public on `frmMain`, so I reach it by reflection and call `PerformClick`. Then I find the open `frmReportViewer` for the file with `FindOpenForm`. Going through the button tests the real path, not some lower-level call that could behave differently.

For the checks, I read the page at `ReportPath` and pull the SRC of every IMG tag, allowing single or double quotes. Each name has to resolve to a file in the report's folder. I also assert the list is not empty, so the test cannot pass just because no picture was produced. First, I save the report with `SavePdf` to a temp file whose name includes a fresh GUID, so runs do not collide. Then I run `pdfimages -list` on it. For each picture, I open it as a Bitmap and expect a line in that listing matching "image", its width and its height. That is a fair proxy for the picture really being embedded, since a broken reference would leave no image of that size in the PDF. I dispose the Bitmap so the file is not left locked.

Whatever change to the report code makes this pass still needs a look of its own. Wherever the diagram pictures are written and named, they probably have to end up beside the report page.